The lazy loader for StageTimer.json stores the parsed array of per-quest-class timer entries in a local called rankGameInfos, as though it held rank-game data. The name misleads readers. It should describe what the variable actually holds, with behaviour left exactly as it is.

In StageTimerDataList, the loader parses StageTimer.json into a JSONNode named rankGameInfos. It sizes m_infoList from that node's Count, then walks it by index to build a StageTimerData for each element. The comment above already says the file is an array of objects, one per quest class. The name is probably left over from the rank-game select info loader, and it suggests the wrong data source. I'll rename it to timerInfos, which matches the file and the element type.

This is a pure rename of a local, so nothing outside the method sees it. The other uses all change with it: the capacity argument, the loop bound (which stays i < Count), and the element access. Parsing, ordering and field mapping stay the same. Other files are getting similar renames, such as idx to clearedChapterCount, so this fits that cleanup. No new test is needed beyond checking that the loaded list count and contents still match the JSON array.